Device-name lookups can be sent again while an earlier lookup for device names is still waiting for its reply. This causes duplicate server requests and redundant "OnDeviceNamesUpdated" events. Other code needs to be able to tell whether a device-name request is currently in flight.

Right now the method returns early when `names` is null or has no `DeviceIds`. Otherwise it sends an `MwRequest` through `_gameClient.Request` and subscribes. On success it stores the returned device names and invokes "OnDeviceNamesUpdated". On failure it only calls `Log.Error`. Nothing records that a request is pending, so callers cannot avoid firing a second one. I'm setting a `_requesting` flag just before the request goes out. I clear it at the top of `onNext`, before the null check on `res.DeviceNames`, so a response that carries no names still releases it.

The `onError` handler has to become a lambda that clears the flag before logging. Otherwise one failed request would leave the flag stuck at true forever. The early-return path never touches the flag. I still need to check where the class declares and reads `_requesting`, and whether callers skip requests while it is set. That check probably lives in the other files. A test should cover three cases: the flag is true while a request is pending, it clears after a successful reply, and it clears after an error.